DevolucaoItemDal still refers to the old database-model enum (EnumModeloDatabase.Postgresql) and the old log operation TipoOperacaoLog.Insercao. Those names were renamed elsewhere, so the class needs to follow the current enums again. Otherwise the build breaks and the DAL classes stay inconsistent.

The constructor checks whether the connection's ModeloDatabase equals EnumModeloDatabase.Postgresql. If it does, it builds a DevolucaoItemAdoPg. If not, it throws ArgumentException. When an item is saved, the Log entry uses Insercao if there was no existing item and Alteracao if there was. The database-model and log-operation enums now use the names ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao. This file, and sibling DALs such as DevolucaoFornecedorItemDal, DfeCanaDal, DfeCobrancaDal and AdquirenteDal, still use the old identifiers, so I point each of them at the new members.

I won't keep the old names as aliases, because having two names for one value invites drift. I leave the constructor's branching and its exception type unchanged. This DAL still throws ArgumentException while its siblings throw NotImplementedException. One thing I still need to check is whether Inclusao keeps the same underlying numeric value that Insercao had. If log rows store that value, a different number would change how existing history reads. Tests should cover three cases: a PostgreSQL connection constructs the DAL, any other model throws, and saving new versus existing items records Inclusao and Alteracao respectively.